Levels that place skill tiles, such as freeze, ash, fire, blocker and water gun, cannot show them, because the level scene registers no node prefab for them. These tiles are needed so that skill-based levels can load and be played and tested like the other special tiles.

Right now LevelScene's node setup registers the calabash nodes, the egg, the magic ball and ice through AddNode. No prefab is registered for any skill tile, so a level that asks for one has nothing to instantiate. Node instances are also starting to carry States from level data (Skill, Helmet, WaterGun marks), and the test for level 47 expects freeze, ash, blocker and water-gun tiles on the board. I'll follow the existing pattern and register one AddNode per skill type: GamePuzzleSkillNodeFrozen, Ash, Fire, Blocker and WaterGun. Each gets a "1"-suffixed name, probably so further variants can be added later. They go next to the egg and magic ball entries.

I need to check that these component classes exist and that the names match what the level data and prefab lookup expect. The test should confirm that each tile spawns at its position and behaves as its skill describes.